Some till actions need a store manager to confirm locally. Today there is no way to check that a given account code and password belong to a manager of the current tenant, as opposed to an ordinary cashier. The check should work offline against the operators synced to the local database.

The Operators data layer can fetch models and build lists from a raw where-string. It cannot answer a yes/no question about a manager. Sync stores EmployeeId 0 for a manager and 1 for any other cashier. Passwords are stored in the resetPwd form, so the caller should pass the already-transformed password and I compare it directly in SQL. I add a count query on Operators that matches Code, Password and TenantId, requires EmployeeId=0, and returns true when the count is above 0. I could have reused GetList with a concatenated where-string, but then a code containing quotes would change the query. Bound SQLiteParameters make such input match only as a literal value.

The BLL Operators class probably needs a pass-through method with the same name, because callers and the test go through it. The test should pin down four cases. A manager with the right password passes. The same manager with a different password fails. A cashier with EmployeeId 1 and a correct password fails. A code like "boss' or '1'='1" fails.